The keyword search box (order number, item number, receiver, phone or remark) does not find documents by the receiver's phone, mobile or remark. Entering any of these should return the matching documents, since staff look up shipments this way.

When a keyword is entered that is not the placeholder text, the filter in sql3 matches on several fields. These are chitty_code, chitty_corporder, s_tel, s_mobile, s_remark, the item names from dbo.f_str, and the corp_name of chitty_corp2. The phone, mobile and remark conditions point at s_-prefixed columns. The receiver's phone, mobile and remark for a document probably live on alias a as chitty_tel2, chitty_mobile2 and chitty_remark. So these conditions likely either fail or compare against the wrong data.

I will keep the structure of the OR filter and change only those three column names. This matches the chitty_-prefixed naming of the other columns. The item-name and corp subqueries stay as they are. A test should search with a known receiver phone, a known mobile and a text fragment from a remark, and check that the right document is returned each time. Searches by code and corp order should still work as before. On a related form, the "确认验收(Y)" menu item also needs its click wired to tm_sign_Click.